When a bot run reaches the end of its last level's pass, it does not cleanly end as finished. The run should be reported as finished and the bot log file should still be written, so automated bot runs finish and leave a record.

In `BotRunningState`, the branch that finds nothing left to play returns null but leaves `CurrentLevel` pointing at the level that just ended. The run therefore probably never reads as finished, since `IsFinished` likely depends on there being no current level; that still needs a check. Clearing `CurrentLevel` in that branch fixes the state, but it causes a second problem. Saving writes `CurrentLevel.Name`, and the existing comment already warns that a null level throws there. So the save at the end of a finished run would crash before the log is written. I'd rather make the save handle null by writing an empty name than keep a stale level just to keep saving working. The new comment says the loader reads an empty name back as no level, and I still need to confirm that.

The test should build a one-level queue with `TargetLevelPass` of 1 and one player, call `BeginNextLevel`, and delete the log in `Application.persistentDataPath`. It then adds `BotFinishSceneario` and a `Thrower` and runs until the throw. It should assert that `IsFinished` is true and that the log file exists.